The data-access lookup for card transaction records is misspelled as `GetTransasctionData`. The name is hard to find and keeps the typo alive at every call site. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In the retail card fail handler, `TransactionDataProvider.GetTransasctionData(validationId)` is called twice. It loads the record, then `IsFailEndpointHit` is set and the record is saved through `UpdateCardTransactionData`. The record is then reloaded before the redirect to the status page with `TransactionStatus.Failed`. The method only queries `card_transaction_data` by validation id and deserializes the JSON. The problem is purely the misspelled name. I am renaming the method outright rather than adding a correctly spelled wrapper beside the old one, because a wrapper would leave two names for one lookup.

Because the rename removes the old name, every caller has to move in the same change or the build breaks. That covers the submit, notify and success handlers and the Norleren connect code. While there, I also fix the `CustomXertificateValidation` typo in its definition and its callback registrations. A project-wide search for the old spellings should come back empty, and nothing beyond a clean build needs testing.